In the advanced search ("busca avançada") of the sales list, the end date is supposed to cover the whole last day. When the date kind carries a time, the end editor already holds 23:59:59, and the search then also picks up the next day's sales. The end of the range should fall on the last second of the chosen day for every date kind.

fillParameterForSuperbusca takes the end editor's value and applies AddDays(1).AddSeconds(-1). That is correct only when the value is midnight. For a date kind with a time, changeMaskDate leaves the editor at 23:59:59, so the result is 23:59:58 of the following day, and that day's orders leak into the results. Truncating with .Date before shifting gives the last second of the chosen day whatever time the editor holds. I prefer this to changing changeMaskDate or branching on the date kind, because it covers every mask in one place without relying on what the editor happens to contain. The twin method in the other view, which the test comment ties to OrdemServicoView, builds EndDate the same way and needs the same fix. I'll update the comments there and here to mention the with-time case.

The test should save a sale dated yesterday, alongside the existing sales for today. It should run the search with start set to yesterday and the end normalised the same way, including the 23:59:59 value for a kind with a time. For Data, DataHora and DataHoraEfetivado it should check that only yesterday's sale comes back.